The number-sorting helper for grid columns is still called through a module that is no longer meant to be its home. Leasing_Detail (the GewSt, ESt and KöSt grids) and Kfz_Finanzierung (the fgH and fgB grids) must use the helper from the module where it now lives. Sorting by column 1 must keep working: when a row is deleted, and when the user leaves a grid. The tab icons and the check that runs after the sort depend on that row order. The dialogs also need to open cleanly when the launcher is tested.

Today, when the user leaves fgGewSt, fgEst or fgKöst in Leasing_Detail, the code clears inhalt. It then calls Module2.sortiergrid_Zahl(grid, 1) and reads row 1 to decide the tab's ImageIndex. After a row is deleted, the remaining cells are restyled "white", the same sort runs, and löschen is reset. Kfz_Finanzierung does the same for fgH and fgB. Each call names Module2 explicitly, so moving the helper leaves every one of these call sites pointing at the wrong module.

The helper is being consolidated into Module6, so I point each call there. I keep the explicit module qualifier rather than calling sortiergrid_Zahl unqualified. For a while both modules may define the name, and an unqualified call could then be ambiguous. The qualifier also matches the style already used here.

The order of steps must not change. The sort has to finish before the Len(fgX.Item(1, 1)) check, because the comment says the first row after sorting sets the tab icon. In Kfz_Finanzierung the sort also has to come before the gapless check. I still need to confirm that Module6's version sorts column 1 the same way the old one did, including how it handles empty rows. I also need to search the project for any other caller still qualified with Module2.

The new launcher test already opens Leasing_Detail through Button12 and closes it again. A more focused test would enter rows out of order in one of the grids, move focus away, and assert two things: that column 1 is in ascending numeric order, and that the tab's ImageIndex reflects a non-empty first row.